A lift whose rail runs only horizontally or only vertically can get a broken cruise time, NaN or infinity, because the idle axis has zero speed. The cruise time should come from the axis that actually moves, so single-axis lifts time their movement correctly.

The end of this setup computes m_startTime as Mathf.Max of dist1.x / m_normalSpeed.x and dist1.y / m_normalSpeed.y. On a single-axis rail one component of m_normalSpeed is zero. That division gives NaN when dist1 on that axis is also zero, or infinity when it is not. The comment assumes Max throws such a value away, but that is not reliable. Max is probably a plain greater-than comparison, so NaN in the second argument would come straight through, and an infinity would always win. So a purely horizontal lift probably ends up with a NaN or infinite cruise time.

I want to guard each term: when the speed component is exactly zero, that axis contributes 0 and Max takes the moving axis. Checking the speed rather than the distance matters because the speed is the divisor. It also covers -0, since it compares equal to 0. I'll update the comment to match. A rail whose start and end are the same still gives zero speed on both axes, so m_startTime comes out 0. I'm not changing how that case is handled here. Tests should check that a horizontal-only lift and a vertical-only lift each get a finite m_startTime equal to the moving axis's distance over its speed. They should also check that diagonal rails behave exactly as before.